The backup service's client/server link mangles anything that isn't plain ASCII. File paths or settings containing accented or other non-English characters arrive as question marks, so backups end up pointing at the wrong places. Replies longer than one read buffer also arrive cut off. Both sides of the connection should exchange text in a single encoding that preserves every character. Each side should also receive a whole answer, not just its first chunk, so that long file lists and settings come through intact.

In this client file, the first exchange encodes the outgoing message with an ASCIIEncoding instance and decodes the server's reply with Encoding.ASCII. SendToServer also encodes through the passed-in encoder. The response reader does a single Read into a 4096-byte buffer with a 5000 ms timeout and decodes only those bytes as ASCII. That causes two problems. Any non-ASCII character is lost on encode and decode. A reply that arrives in more than one read, or is larger than the buffer, is truncated to whatever that one Read returned.

I'm switching every encode and decode here to Encoding.UTF8. It is a superset of ASCII, so existing plain messages stay byte-for-byte identical. The server side must change in step: its GetResponse, SendToClient, and main loop decoding need to use UTF-8 too, otherwise one side would still squash characters. The INI settings text gets converted to bytes with UTF-8 as well.

For the reply, I read in a loop into a MemoryStream and keep going while clientStream.DataAvailable is true. Then I decode the whole collected array at once. Decoding per chunk could split a multi-byte UTF-8 sequence at a buffer boundary, and decoding the full buffer avoids that. DataAvailable only reports what has already arrived, so a reply that pauses mid-stream could still be cut short. A length prefix or terminator would be stricter, but it would change the protocol on both sides. This is the smaller step.

I'm keeping the ASCIIEncoding parameter in the method signatures so callers don't change, even though it goes unused.

A test should send a message with accented characters through and check it round-trips exactly. It should also check that a reply larger than 4096 bytes comes back whole.